The text-driven harness that runs the game headless leaves too much out, so scripted playthroughs cannot check large parts of the game. A "show" does not report the music or which sounds have played. It does not list teleports or level exits, or the rooms, doors, enemies and loot of a bunker floor, or the minimap. Text colors are not printed. Each run is random, so a floor cannot be replayed. A "#" anywhere in a line cuts the line off, which breaks object names like "Slot#1". Scripts need all of this in the output, a way to fix the randomness, and numbered names that survive.

Right now the main loop reads each input line and cuts it at the first '#' it finds, on the assumption that every '#' starts a comment. That breaks any command that names an object with a numbered suffix, such as a path ending in "Slot#1", because everything after the '#' is dropped. I will count '#' as a comment only when it opens the line or follows a space. In practice that means `StartsWith("#")` or `IndexOf(" #")`. A '#' inside a path token is then kept. The cost is that a path token can no longer begin with '#', which is an acceptable rule.

For determinism I am adding a "seed" command that calls `UnityEngine.Random.InitState` with the integer that follows. Floors and fights use Unity's random, so a script that sets the same seed before loading a bunker should get the same layout. Someone should still check that nothing in the generator uses another random source. If that is missing, `int.Parse(a[1])` throws, the same as other commands that take arguments.

Sound needs two pieces. The first is the current state of the music source, taken from `Core.sound.audioMusic`: its clip and time, or "off". The second is every sound played since the last "show". To get that I subscribe to `AudioSource.played` once at startup and collect clip names in a static list. Show groups the names and prints a count when a name appears more than once, then clears the list. Clearing it there matters, because otherwise every show would repeat old sounds. Grouping keeps a burst of gunfire to one readable entry. The scene setup also has to stop the music from starting by itself, using playOnAwake false and a length for the music clip. That way the "off" and "at N s" output means something.

Inside the per-object loop I print every `Teleport`, with its target level and whether its door collider is enabled, which I report as closed. I also print every `MoveTo`, with its target level. After that loop I print each `ProceduralRoom` in `Engine.Live`: its leaf size, its container index (0 is start and 1 is end), whether it is on, whether it has been opened, and whether the player's `curentRoom` is this room. I add its hall directions, how many of its direct-child doors are open out of how many there are, and its enemy and loot counts. I restrict doors to direct children so that a nested room's doors are not counted twice. The minimap line comes from the HUD's `MapMenu`, including it when inactive, and I print it only when a procedural generator exists. Everything that can be missing is null-checked: sound, hud and player.

In ShowUi, only Image colors are printed today. I will read the color from whichever Graphic is present, the Image if there is one and otherwise the Text. That way a colored label, such as red damage text, shows up. White and fully transparent colors stay hidden as before.

Tests should pin down these points. A comment line is skipped, a trailing " # note" is stripped, and a "Slot#1" path still resolves. Two runs with the same seed produce identical room lines. The heard list empties after each show. Door open counts change when a room clears. The HUD changes that hide the boss bar until use and add tap sounds to tabs should make these sound and UI lines testable.